Saving and loading of save-slot files is unreliable in several places. The progress value reported during a save or load reads the whole stream as text. That moves the stream position and counts characters, not bytes. If loading a slot's header together with its body throws, the file stays open and the state is stuck at Busy. Loading only the header can parse a buffer that was never filled. During a save, the write callback can compare against an outdated expected size. These paths should report byte-accurate progress, always release files and state, and parse real data.

There are four separate faults in the save-slot file handling, all in the stream code. The progress getter, used when the state is Normal or Quick, wraps m_fileStream in a StreamReader and calls ReadToEnd. It then returns the string length. That moves the position of a stream a save or load is still using, and the result is a character count, not bytes. I'll have it return m_fileStream.Length cast to int, or 0 when the stream is null. That doesn't touch the position, and the units match ioDataSize, which is the header plus body byte count. The int cast assumes save files stay under int range, which seems reasonable for a save slot.

The method that reads the header with a body size opens a FileStream, seeks past headerSize, reads bodySize bytes and parses via LoadHeader. It sets processState back to Wait only on the last line. If the seek or the read throws, the stream leaks, and if the open, the read, LoadHeader or UpdateHeaderDataText throws, the state stays Busy. Later operations probably refuse to run while Busy. I'll declare the stream outside a try, do the work inside it, and in a finally close the stream if it isn't null and set the state to Wait. The close inside the try can stay, because closing a FileStream twice does no harm. A using block would also work, but it wouldn't cover the state reset, so try/finally is simpler.

The header-only loader calls BeginRead with no callback and closes the stream straight away. So the buffer may still be all zeros, or partly filled, when it is parsed. The stream is opened in async mode, but a plain synchronous Read works on it. This call site gains nothing from being asynchronous, since the very next step needs the bytes. I'll replace BeginRead with Read before the Close. I'm not adding a loop for short reads here. It's a local file and a small header, but the return value is worth checking later.

In the save path, ioDataSize is assigned after the two BeginWrite calls are queued. SaveCallback compares the stream length with ioDataSize. If the body write finishes quickly, the callback can run before the assignment and see the previous save's value, or zero. I'll move the assignment above the FileStream creation. The two writes and FileMode.Create stay unchanged. I'm keeping the ordering of the two queued writes on one stream as it is. Only the second write reports completion, and that is a separate question from this race.

Tests should check that reading the progress value several times during a save leaves the stream position alone and returns a byte length. They should check that a failing header load, such as a missing file or a bad header, leaves the state at Wait and the file not locked. A header-only load of a known file should yield the real header fields, not defaults from a zeroed buffer. SaveCallback should see ioDataSize equal to WRITE_SIZE plus the data length even for tiny payloads. Callers of the progress property probably need a look too, in case any of them relied on the old character count.